Our config-binding helper takes the allowed-values range for a setting under two different argument names. Some call sites, such as the ability configs and the road, gem and kin-call settings, pass it as `range:`, while others, such as the mount abilities, biome gate and hoe settings, pass it as `acceptable:`. It is the same concept, so this is confusing to read and easy to get wrong when adding a new setting. I want one name for it everywhere, preferably the one BepInEx itself uses for acceptable values. No setting's bounds, defaults, order or sync behaviour should change.

In TripleThrust and BladeWhirl, every bound setting passes its bounds to ConfigCategories.BindConfig as `range:`. In TripleThrust these are the damage range (0.1 to 10) and the speed range (0.5 to 3). BladeWhirl binds damage, radius (1 to 8) and speed the same way. Other call sites across the project pass the same kind of AcceptableValueRange through `acceptable:`. The helper probably accepts both spellings somehow, through overloads or a duplicate parameter, and I should check which before I touch it. Either way, having two names for one thing is the whole problem.

I'm settling on `acceptableValues`. That is the name BepInEx uses for the acceptable-values argument of its config description, so anyone who knows the library will recognise it. I'd rather pick it than promote either of our own two names. I'll keep it a named argument at every call site. Many calls also pass `synced:` and `order:` by name, and some pass `synced` positionally as `true` before `order:`. Switching the range to positional would tie the call sites to parameter order and make them easy to misread.

The rename is purely mechanical. Every value, bound, order expression and synced flag stays exactly as it is, including `order++` and the fixed orders such as 200 for the gem chest chance and 7 and 8 for the road settings. The BindPerRank calls in these abilities pass `max:` instead, so they are unaffected here. Whatever BindPerRank forwards to BindConfig internally still needs a look. Once the helper exposes only the one name, every remaining caller using `range:` or `acceptable:` has to move over too, or the build fails. That failure is actually useful, because the compiler will list every spot I miss, including files I haven't opened yet.

For verification, a clean build is most of it. Beyond that, a test or a quick check of the generated config file should confirm that the bounds still reach the config descriptions. For example, BladeWhirlRadius should still be limited to 1 to 8 and VanillaChestChancePercent to 0 to 100, so no range is silently dropped in the switch.